The data-access entities, CardProfileField among them, still declare the legacy IDatastoreObject and IDatabaseObject interfaces next to the newer IDatabaseEntity and IDatastoreEntity ones. The legacy contracts should be retired from these entities, so that each entity has a single contract to maintain and code targets only the newer interfaces.

Today CardProfileField derives from WelnetecEntity and lists both the old pair, IDatastoreObject and IDatabaseObject, and the new pair, IDatabaseEntity and IDatastoreEntity. The same doubling appears on ClientRole, CardProfile, PresenceZone, TermExpression, Symbol, Tag, GraphicObject and the other entities. I want to drop the old pair everywhere in one sweep. Doing it one class at a time would leave some entities reachable through the old interfaces and others not, and callers could not rely on either contract. So CardProfileField loses only those two interfaces. INotifyPropertyChanging, INotifyPropertyChanged, NeoLinq.IContextEntity and ICardProfileField stay as they are.

The main risk is code elsewhere that casts to IDatastoreObject or IDatabaseObject, or takes them as parameters. That code will stop compiling, or fail at runtime for non-generic casts. I still need to search for those uses. Dropping the old interfaces can also leave a member a newer interface needs with no backing; AreaOfResponsibilityLog, for example, now needs an explicit Name property. For CardProfileField this probably just means a build. A test should check that a CardProfileField is still an IDatabaseEntity and an IDatastoreEntity and that the data context still loads and saves it.